Go back to one shared text format for every festival time window in the calendar, and drop the special multi-day wording that names the end day. Every festival, the ten-day island contest included, should render through the standard window text.

In TimeModel, the festival date formatter currently branches. When the computed end span, gameTotalTime2, covers at least one day and dateTime.Days is above zero, it formats text ID "99980" with an extra end-day argument, dateTime.Days + gameTotalTime2.Days. Every other window goes through "1382". I want to remove that branch so all windows use "1382" again. I am choosing a revert over tuning the condition, because the extra text ID and its extra argument are the whole feature. Whether "99980" is used anywhere else, or should also be removed from the localization data, still needs a look.

Once the branch is gone, the island contest (festival 8, duration 960 quarters) goes back to reading "夏季1日07:00~07:00". So the JobGapsATests assertion that expects "夏季1日07:00~11日07:00" has to go. The checks that stay are the daily "05:00~07:00" line for festival 1 and the StartsWith "夏季1日" check on GetFestivalDate. Together they cover the unchanged "1382" path.